A request (заявка) cannot yet be opened and edited through the standard object-controller framework the way other documents can. It needs a controller that plugs into that framework, so that requests get the usual form, navigation and locking behaviour.

Right now RequestObjectController is a standalone partial class. It keeps an IGridController and holds logic for loading a request and checking documents created from it (transfers, invoices, outgoing invoices) against the request lines. The framework drives editing, navigation and locking through BaseObjectController, but this class is not one, so the host cannot treat it as an object controller.

My plan is to have the class derive from BaseObjectController and pass the grid controller to the base constructor. I'll keep the _gridController field, since existing code in this partial probably still uses it. The other half of the partial then adds the overrides: EditForm, CanNavigate, Lockable, LockResourceCode, CanModifyObject, Load and Save. A test should confirm that new and SAVE-state requests can be modified and that others cannot, and that Add mode loads with an empty id.